The monthly-closing test (closing from the tree carries data into the new month and advances UltimoMeseChiuso) only intercepts messages while it drives the closing form. A message raised while it prepares data, opens the main window or disposes it escapes interception and can block or break the run. Every message in the test should be captured. The data-insert helper should also pass a more specific name than "Test".

Right now the test builds its session with Sessione, inserts the EsercizioContabile row, sets up the chart of accounts with PianoConti, then creates and shows FrmPrincipale. Only after that does it open the Messaggi scope, and it disposes principale after that scope has already closed. Any message raised during the setup SQL, during Show, or during Dispose (for example a prompt when MDI children close) is not captured by Messaggi. Probably it goes to a real dialog, which can block an unattended run or leave a half-closed window behind for the next test. The fix I want is the widest scope: open the Messaggi block as the first statement and close it after principale.Dispose(). I keep the existing inner braces so the body's indentation and structure stay as they are. Another option is a second Messaggi block just around Dispose, but that still leaves setup and Show uncovered.

In the shared helper that builds the XML row and calls DataInterface.ModifyTable, I change the third argument from "Test" to "TestBilancio". The XML elements themselves still carry name "Test". I still need to check what ModifyTable does with that argument. A test should confirm that ModifyTable still returns true with the new name, and that the closing test runs start to finish with no dialog outside the captured scope.